If one user disables the GPS and another enables it before the device has finished stopping, the second user is silently dropped. The stop completes, the user count goes to zero, and GPS stays off although someone still wants it. Users who enable GPS during an in-flight stop should get GPS restarted and be counted as active once it starts again.

Today, when Disable decides to stop the device, it sets numberOfUsers to 1, calls locationHandler.Stop() and returns. The stop completes asynchronously, and the disabled handler then resets numberOfUsers to 0 and raises GpsDeviceEvent.Disabled. Any Enable call that lands between those two points probably increments numberOfUsers, but the handler wipes that count out. Nothing restarts the device, so those callers believe GPS is on when it is off. Rejecting Enable while a stop is running would push the race onto every caller. Cancelling the stop is probably not supported by locationHandler. So I let the stop finish and then start again.

I need a flag that records a stop we requested is in flight, set next to the Stop() call. In the disabled handler, under gpsLock, anyone above the placeholder count of 1 enabled while the stop was pending. I move that number into pendingUsers, clamped with Math.Max so it never goes negative, and clear the flag. When the flag is not set, the handler behaves as before. After leaving the lock, if anyone is waiting, I call locationHandler.Start(), log any exception, and do not rethrow. I still need to check that Enable increments numberOfUsers during a pending stop and that the Started handler folds pendingUsers into numberOfUsers. A test should enable, disable, enable again before the disabled callback, then fire it. It should assert that Start is called and that one user is active after Started. A second test should check that a plain disable with no re-enable does not restart GPS.